The per-session menu code in the Sessions hub has comments that point at architecture decision records by number (ADR-0013, ADR-0014, ADR-0020). Readers of this file can't follow those numbers without going somewhere else, and the references can go stale. The comments should explain themselves with no ADR citations, and the behaviour and wording of the menus should stay exactly the same.

SessionsHubMenus cites ADR numbers in four places. The class doc comment cites ADR-0014 for why it is internal and shared with the expanded Sessions card's ⋯ menu. The Open Dashboard item's comment cites ADR-0020. The Move to group submenu comment and the Radio helper's comment both cite ADR-0013. Each comment already says what matters in plain terms: the menu is reused verbatim rather than copied; the dashboard opens per-session detail for admins with operator.read and the session summary for everyone else, and it is read-only and not gated on the Sessions write permission; the group menu lists the known roster groups plus "Remove from group". So the numbers add a dependency on outside documents and no real information.

I'll delete only the parenthetical ADR tags and keep every sentence, rather than rewriting or expanding the comments. That keeps this a comment-only edit, and the rationale people rely on stays in place. Nothing touches code. The calls to Item, MenuSubItem and Radio, the localization keys, glyphs and the row.Kind != "global" condition all stay as they are, so no test needs to change and none can observe the edit. It still needs a look whether other files in the project cite the same ADRs, but this change is limited to this file.